The trade suggestion item UI calls the card's Apply with a selection type and a popup type that the card component probably no longer accepts, so the project fails to build. It should build again, and both faces of the suggestion card should still show the suggested player.

Right now both `frontCard` and `backCard` get `Apply(playerUID, Card.SelectType.None, CardPopup.PopupType.NoViewBottomButton)`. The front is then shown and the back hidden through `UIUtil.SetActive` on their positions. The card type these fields hold probably offers `Apply` with a player UID and a plain integer rather than those two enums, so neither call resolves. I could add an overload to the card class that takes the enums. That would widen a shared component's API for one caller, so I'd rather call the existing form and pass 0 as the neutral value, the same for both faces.

I still need to check what that integer means in the card's `Apply`. I also need to check whether hiding the popup's bottom buttons is now handled elsewhere or is simply lost here. The null checks and the show/hide order stay as they are. A test should confirm that both faces display the same `playerUID`, that the front position starts active and the back inactive, and that a missing card on either side is still skipped.